Several things in the truck manager misbehave. Refreshing the map can fail if the active truck is deleted or switched while the refresh is still running. Saving a workspace when a truck's cache file is missing aborts only after the workspace file has been reopened and partly written, which destroys the previous good copy. Datalogs named with an upper-case ".LOG" extension are rejected. Log timestamps are read according to the machine's culture, so day-first locales get wrong or invalid dates. All four should work predictably on any machine.

In RefreshDataSet the worker thread looks up trucks[activeUID] twice: once to set RoundTo and once to call ProcessData. The early return on "-1" runs before the thread starts, but the lookups run later, on the worker. If activeUID is a field, which is probably the case, the lambda reads whatever value it holds at that moment. A delete or a selection change in between can make the dictionary lookup throw, or point at a different truck partway through. I will resolve the TruckDataSet once on the calling thread, before the thread starts, and have the lambda use only that reference. The notice then takes its name from truck.uid, so it names the truck that was actually processed. I prefer this to locking or re-checking inside the thread because it is the smallest change that removes the race at its source.

SaveWorkspace opens the project with FileMode.Create, which truncates it at once. The cached-truck check only runs inside the serialization loop. A missing cache file therefore returns after the old workspace has already been truncated and possibly half written. Reordering the check alone would not fix this, because the file must not be touched until every cached truck has been reloaded. So I will move the readCache pass into its own loop before the FileStream is opened, keeping the same "No Cache File" error message and the ActionUpdate(0.0, true) call.

One edge case: if an earlier truck reloads successfully and a later one fails, the earlier truck stays reloaded in memory. That seems harmless, since no file is written. The progress increments stay in the serialize loop, as they are now.

FileAdd compares Path.GetExtension(filename) to ".log" with plain inequality, so ".LOG" or ".Log" counts as an unsupported datalog type. I will switch to an ordinal, case-insensitive comparison, and update the comment that currently documents the case-sensitive check.

The timestamp helper rearranges yyyyMMddHHmm into "MM/dd/yyyy HH:mm" and then calls Convert.ToDateTime with the current culture. Under en-GB, "03/05/2014" becomes 3 May, and a day above 12 in the month slot fails to parse. Since the string is always built month first, the fix is to pass CultureInfo.InvariantCulture, which reads it month first. I will keep the same string construction rather than rewriting it as ParseExact, so the behaviour stays otherwise unchanged, and adjust the comment to match.

For tests, the workspace test should save once, delete a truck's cache file, save again, and then assert two things: the "No Cache File" error is logged, and the workspace bytes are identical to the earlier save. The map-view test should import and select a truck with the default thread culture set to en-GB, restoring it in a finally block, and check that the route, markers and dates still come out correctly. A test that imports a ".LOG" file would also be worth adding. Separately, an error-report handler elsewhere calls Console.WriteLine with the message concatenated into the format string, so braces in the message would break formatting. It should pass the message as a format argument instead.